In the tail's amplitude setup, the per-point interpolation uses local variables whose names mislead. One is called nPoints but holds the point's normalized position along the tail. Another, floatRange, is really a fractional index into the multiplier array. The names should say what the values are, so the lerp is easy to follow. Behaviour must not change.

For each point i (except the case handled by the other branch), the loop computes i/(numPoints-1f), which gives the point's position from 0 to 1 along the tail. It scales that by waveAmplitudeMultipliers.Length-1f to get a fractional index. It then lerps between the multipliers at the floor and ceiling of that index, with a t built from the position, waveMultStep and the floored index. The arithmetic matches the comments. The problem is the names: "nPoints" reads like a count and "floatRange" says nothing about being an index. A reader can easily mistake nPoints for numPoints.

I'm only renaming, to pointCoord and multiplierIndex. I'm not restructuring the t expression or changing the floor/ceil logic, because the point is to keep results identical. Both names are local to this branch, so no other code needs to change. A test, if any, would just check that the amplitudes array is the same as before for a few numPoints and multiplier array sizes.